The LifeCheck setting identifiers are named inconsistently. The options panel refers to the closed-fault colour, the closed-fault strikeout flag and the non-event fault prefix under one naming style. The UIIL report and export forms and the global options use others. The settings enumeration is being brought under one consistent scheme. Every place that reads or writes these settings needs to follow it, so the code builds again and each option still loads and saves the same value. Users should see no change: colours, strikeout, prefix and UIIL options must keep what they had.

Today this panel loads three options through GlobalSettings.Instance.LifeCheckSettings.GetSetting. The closed-fault colour comes from ClosedFaultColour with "#C0FFC0" as the fallback. The strikeout flag comes from ClosedFaultStrikeout with "n" as the fallback, and only "y" counts as checked. The prefix comes from NonEventFaultDefaultPrefix with "F" as the fallback. The matching handlers write the same members back with SetSetting and the flag true: ucpClosedFaults_ColorChanged on every colour change, cbClosedFaultStrikeout_CheckedChanged as "y" or "n", and tbNonEventFaultPrefix_Leave when focus leaves the box.

The LifeCheckSetting members are being renamed across the project. ClosedFaultColour becomes ColorClosedFaults, ClosedFaultStrikeout becomes StrikoutClosedFaults, and NonEventFaultDefaultPrefix becomes NonEventFaultPrefix. The UIIL report form, the UIIL export settings form and the global options handler move to names such as UIIL_LastRevision, UIIL_SourceFile, Units and Heading. Once the enum carries the new names, the old references here no longer compile. This file needs each of its three settings swapped for its new member, in both the load code and the handlers. Nothing else in the file should change.

I could add the new names and keep the old ones as aliases, but that leaves two spellings for one setting, which is what this cleanup is trying to end. A straight rename at every call site is cleaner. The compiler will catch anything I miss. The literals stay exactly as they are: the "#C0FFC0" and "F" fallbacks, the "y"/"n" encoding and the true argument to SetSetting. The load order stays too: the Leave handler is still called from the load code and writes the prefix back, so opening the panel stores the loaded value, or "F" if none was stored.

The main risk is persistence. If the settings store builds its keys from the enum member names, renaming them would strand values saved under the old names. Users would then quietly fall back to the defaults: LightGreen-ish "#C0FFC0", no strikeout and prefix "F". I need to check how LifeCheckSettings turns a member into a storage key. If it uses the name, the new names probably already match the stored keys, or a migration is needed. The same question applies to the UIIL FTP password and the other renamed members in the other forms.

A test should set each of these settings through the old path, or seed the store with existing data, then open the panel. It should confirm that the colour, the strikeout checkbox and the prefix box show the stored values rather than the defaults. A second check should change each control and confirm the value reads back under the renamed member, and that a stored value other than "y" still leaves the strikeout box unchecked.